The QDA search result window builds its lines and red keyword highlights in a separate, hidden text box and then copies them into the window as RTF. The result window should show the lines, in order, with their highlights in the right places, using the window's own box, and with the caret at the top.

Right now the search collects the lines in totstring and writes them into a fresh RichTextBox, resdatar. The highlight loop then colours the matches in red. Only after that does it dispose the old g_frmQDAResult, create a new one, push resdatar.Rtf into rtbData through SelectedRtf, and dispose resdatar. That is a throwaway control plus an RTF round trip. The copied RTF probably also carries the hidden box's default formatting, such as its font, rather than rtbData's own. I will dispose the old window and create the new one first, and point resdatar at g_frmQDAResult.rtbData. Then the lines and highlights go straight into the box that is shown, and the only step left at the end is Select(0, 0). The free-answer search is moving to the same pattern, so the two stay consistent.

resdatar must no longer be disposed, because it is now the form's box. Appending at the caret assumes rtbData starts empty, which still needs a check in the designer. The order of failure also changes. An error mid-build now leaves a new, partly filled window in place of the old one, so the ErrorHandler path still needs a look. A test should check line order, the exact highlight positions, the caret at the top, and repeated searches.